The demo scene builds the player with a CharacterModel on a child "Model" object, but gives tests no direct way to reach that component. Tests need to read the player's aim target and trigger its weapon, for example the weapon aim target position while aiming and firing at the target board. Right now they would have to dig through child objects to find it. Please make the player's character model available from the scene object itself, next to Player and PlayerHealth, so tests can use it directly. The enemy does not need the same access for now.

DemoScene builds both characters through one generic helper, Character<T>. It adds an Animator to the body, makes a "Model" child with a CharacterModel carrying its weapon point, arm targets and aim target, and then adds T to the body. For the model field it looks the component up again with model.GetComponent<CharacterModel>(). The caller gets back only the T. The player constructor stores Player and PlayerHealth as read-only properties, but nothing stores the player's CharacterModel.

The new player tests need it. One checks scene.PlayerModel.WeaponAimTarget.position after the right mouse button is held, and a hit test calls scene.PlayerModel.Weapon.TryAttack() to fire at the target board. Without a handle on the scene, each test would walk the hierarchy to the "Model" child and call GetComponent. That is brittle and repeats setup knowledge that belongs to the scene.

The helper already has the CharacterModel in hand, since Add<CharacterModel> returns it. So I'll capture that return value and hand it out. I could have the helper return a tuple, but it is generic over T, and both callers assign its result straight to a typed property, so a tuple would make both call sites clumsier. An out parameter keeps the return type as T. I'll name it characterModel and assign it from the Add<CharacterModel> call.

While I'm in the helper, I'll pass that same value as the "model" field of T instead of calling GetComponent again. The object is the same either way, but this drops a lookup and makes the link explicit.

The player constructor will take the out value into a local and assign it to a new read-only PlayerModel property next to PlayerHealth. The enemy call site will discard it with out _, because nothing needs the enemy's model yet. I'll add a property for it later if a test asks. Ordering matters little: PlayerModel does not have to be set before EngineHost.Load runs on Player. That is fine, because it only reads the property after construction.

The test to rely on is the player aiming case. After holding Mouse1, scene.PlayerModel.WeaponAimTarget must resolve to the model's aim target. It must follow the aim point at about 9.9 in z and 0.3 in x, which shows the property points at the live component Player uses. The target board test exercises PlayerModel.Weapon, so it also confirms the weapon gets equipped on that same component. I still need to check that CharacterModel exposes WeaponAimTarget and Weapon publicly, since the tests depend on those names.